The data-validation helper that checks paired and bivariate property arrays is an internal detail, but it is still reached through the public Utility namespace. The namespaces are being reorganised so that internal helpers sit under the Internal namespace and Utility holds only what users are meant to call. After that move, the material property class's CheckData can no longer find the checker by its old path, and it must keep validating exactly the same arrays, with the same names in its error reports, so that bad conductivity or specific-heat tables are still rejected before update.

CheckData in this class runs seven validations. It calls DataChecker.CheckDoubletArrays on four temperature/value pairs: conductivity, Y conductivity, Z conductivity and specific heat. It calls CheckBivarArrays on three temperature/pressure/conductivity triplets, the plain, Y and Z sets. Each call passes string names of its arrays so that any error points to the right property. Every call is written as Utility.DataChecker. The class is declared inside namespace OpenTDv63, so that name resolves to OpenTDv63.Utility.DataChecker.

Once the checker lives under the Internal namespace, that relative name no longer points anywhere valid. I plan to write Internal.Utility.DataChecker at each call site. From inside OpenTDv63 this resolves to OpenTDv63.Internal.Utility without a new using directive. I avoid a using directive here because OpenTDv63.Utility is still a namespace of its own, and other code in the project is starting to import it. Importing both could make a bare Utility or DataChecker reference ambiguous or hard to read. The explicit prefix keeps each call site clear about which helper it uses. The arguments, the order of the calls and the name strings all stay exactly as they are, so CheckData behaves the same.

Other files need the same attention. One file probably now needs using OpenTDv63.Utility for what remains public. Another drops a using of OpenTDv63.Internal.TypeHelpers that it no longer needs. The Ellipse wrapper class comes out of the RcEllipseData file. Its Update and UpdateFromTD call Utility.ObjectMapper, so wherever Ellipse ends up, those calls still need checking against the new layout. Any other caller of Utility.DataChecker or ObjectMapper in the project also needs a look. Compiling the project is the main check. A test should also give mismatched or malformed arrays to each of the seven pairs or triplets and confirm that CheckData still rejects them, naming the same arrays as before.